Several parts of the app refer to options that the shared controller does not define, so they fail to build or have nothing to look up. The video task asks for fit modes that are not part of the fit setting. The new sharing, sending, upload, file-list, PDF, Facebook, sound and small stop buttons have no button types. Lesson score star steps and a few other UI elements have no named colours. The teal and dark button colours are missing, as are selected and unselected text colours for the difficulty selector. The done panel needs thumbnail and go-to-next-lesson modes, and there is a new back icon. Everything should build, and each new option should map to a real colour, icon or behaviour.

The controller is the place where the shared enums live: the icon list that ends at Unknown = 34, CyvibexColors, ShowDoneMode, Fit, DifficultySelectorColors, ButtonColors and ButtonTypes. Other code keys dictionaries on these. The video task builds its fit mode from Fit.fullToWidth and Fit.icon, but Fit only has Best, Height, Width and Stretch, so that file cannot compile. The colour and button-type tables also want entries that the enums do not have yet: Teal and Dark, Step1, Step2, the share and send buttons, and the rest.

I add every new member at the end of its enum. Back = 35 continues the explicit numbering. The others go after the last existing member, so none of the current values shift. That matters because Unity serializes enums as integers, and inserting a value in the middle would quietly remap saved inspector values. For the video task I change the callers rather than add aliases like fullToWidth to Fit. The width case maps onto the existing Width. The other case needs a mode that fits to the canvas, which none of Best, Height, Width or Stretch gives, so I append Canvas. GetFitFromString probably has to learn a string for Canvas, and I still need to check that and any switch over Fit that would now fall through. Dark has the same hex as Black in the colour table. That is fine, because they are separate names that a theme can change later.

I also make a few small conveniences. EffectStarsFlyCo gets a null default for its callback, so callers that don't care about completion can leave it out. SetScreenAutoRotation gets a default of false, so a bare call locks rotation. I add a static isNavigation that checks _NavigationBar for null before reading IsVisible, so code can ask whether the bar is visible without guarding it each time. ShowDoneMode gains Thumbnail, WithThumbnailClear and GoToNextLesson. The code that reads these modes still has to act on them, and I need to look at it, because today it probably treats unknown modes like the default.

A test should check that each new ButtonColors, CyvibexColors, DifficultySelectorColors and ButtonTypes value has an entry in its lookup table, so no lookup throws KeyNotFoundException at runtime. It should pin the integer values of the existing enum members so they stay the same, and confirm that the video task now builds with Width and Canvas. If GetFitFromString is extended, the test should check that it turns the expected string into Canvas.